In the tree-view forms (TV2Assemblys and its sibling selection forms), clicking a node does not load its record into the form, and database root nodes tagged "mdb" can still be collapsed. These handlers should actually run, so that browsing parts and materials works again.

In TV2Assemblys, TreeView1_AfterSelect dispatches on the tag prefix (category, group, subcategory, part) and fills the form, and TreeView1_BeforeCollapse cancels the collapse of "mdb" nodes. Both are declared as plain private subs with the right signatures, but nothing ties them to TreeView1's events. They are probably never called, because the designer file likely doesn't add them with AddHandler either, and that still needs a look. The same gap exists in TV2MatSelect2, TV2MaterialsSelection, TV2Sections and TV2EstAssembly, for AfterSelect, BeforeCollapse, BeforeExpand and BeforeLabelEdit, so I'll fix them all in one pass.

I'll add a Handles clause to each sub rather than wiring them with AddHandler in the constructor or Load. Handles keeps the binding next to the code, and it needs TreeView1 to be declared WithEvents, which I should confirm in each designer. The one risk is a handler being attached twice: if AddHandler is already there somewhere, events would fire twice. A test should select a part node and check that the form fills, and should try to collapse an "mdb" root and check that it stays expanded.